OperationWrapper.Invoke keeps its own copy of the catch-and-report logic for background operations, so it can drift from the app's shared fire-and-forget handling. Make it behave exactly like the shared handler, so failures are reported in one consistent way.

Right now OperationWrapper.Invoke is an async method. It awaits the operation, catches any Exception, and reports it by resolving IErrorService from AppContainer.Instance and calling TrackError(ex, false, nameof(OperationWrapper)). That duplicates what TaskManager.FireAndForgetTask is probably there to do, and it means OperationWrapper depends on AppContainer and the IErrorService interface directly. I don't want to keep the copy and just keep it in sync by hand. I would rather Invoke simply return TaskManager.FireAndForgetTask(operation), so there is one place that owns the error handling. Once that's done, the General interfaces using directive is no longer needed.

One thing to check first. TaskManager.FireAndForgetTask has to accept a Func<Task> and return a Task. I also need to look at whether it swallows exceptions the same way. If it rethrows, or reports with a different source name than nameof(OperationWrapper), then callers who await Invoke will see different behaviour. The same goes for error logs.

A test should pin down a few things. Invoke runs the operation, and a throwing operation doesn't fault the returned task if that is the shared contract. The error service also receives the exception.